The UI test suite for the payroll program (SueldosTests) does not yet cover several items in the Listados menu. There is no test for reprinting the active liquidation's receipts, none for numbering blank pages, and none for the union sworn declarations: DDJJ UOCRA, FACECYS and CECE. These screens produce printed reports and exported text or spreadsheet files that go to unions and to the company. A regression in any of them would go unnoticed. I want tests that drive each screen the way a user would and pin down both what appears on screen and the contents of what gets printed or saved.

The test class already drives forms through menu items with EnMenu, reads grids with Grilla, and reads saved spreadsheets with Libro, which deletes the file after reading. What it lacks is a way to read a plain text export. UOCRA and CECE probably write text files rather than .xlsx. It also lacks a way to capture what a report viewer displays. I'll add a small helper that takes the same name-to-path route as Libro (through Archivo), returns the file's lines, and deletes the file in a Finally block so a failed assertion doesn't leave it behind.

For printed output, the viewer form exposes its content as TextBoxes (report name and parameter captions) and DataGridViews (the tables' rows). A reusable step that collects both into a list and closes the form fits EnMenu's chain of form handlers. Receipt reprinting opens the viewer modally after "ImprimirTodoToolStripButton", so the step can simply be passed as the next handler. Page numbering opens its viewer with Show, which doesn't block. In that case I have to find "frmReportesViewer" in Application.OpenForms from inside the first handler and apply the step there. If I waited for a modal, the test would hang or miss the form entirely.

For receipts, after Liquidado(Nothing) the grid should list both employees for 11/2026, GOMEZ ANA and PEREZ JUAN, with their totals. The print should carry two copies of each receipt, which I pin down through the rows starting "1|2026". I also check the company captions NOMBRE_EMPRESA and LEYENDA1. For page numbering, pages 5 to 6 should produce the report name, the heading parameters and the rows "5" and "6", in that exact order.

The union declarations need data the liquidation fixture doesn't set up. The UOCRA columns live on SJ_TABLA_LEGAJOS. FAECYS and CECE membership live in their own tables, which the program's forms probably edit elsewhere. Editing those through the UI would bloat the test. For the UOCRA columns I'll run a direct UPDATE through a small Ejecutar helper scoped by @C = REGISTRO_CUIT. For FAECYS and CECE I'll go through the data layer's INSERT methods inside one transaction, so the rows match what the program itself writes. Everything must be undone in a Finally block: reset UOCRA to 0 and delete the FAECYS and CECE rows for the company. Otherwise other tests that share the database, such as the personnel listings, would see these affiliations.

Each screen closes differently. UOCRA needs a calculation step before the grid fills, then an export that ends in a message box, which Aceptar dismisses. FACECYS goes through the existing Exportar/Guardar save flow. CECE generates its file and confirms with Aceptar.

The assertions should pin down the exact fixed-width UOCRA record: CUIT, affiliate flag, amounts padded to 18 digits, date, postal code, convention, category and trailing flag. They should also cover the FAECYS sheet rows without their header, and the semicolon-separated CECE lines. Row order differs between outputs. The UOCRA grid and file put GOMEZ first, while FAECYS and CECE put PEREZ first, so I'll assert each in the order the program produces rather than sorting.